Every licence request goes to one fixed production licence server, so the client cannot be pointed at a staging or local server for testing without rebuilding. Deployments and test setups should be able to choose the server through a LICENSE_SERVER_URL environment variable, keeping production as the default.

Right now the request URL is a hardcoded production address. The escaped query string, which ends with computerinfo and computerid, is appended to it after a "?", and then the user agent and headers are set. There is nothing a caller or a test setup can change to send the request somewhere else.

I considered adding a constructor parameter or a config entry. An environment variable leaves every existing call site and signature as it is, and it is easy to set in CI or on a developer machine. I read LICENSE_SERVER_URL and fall back to the current address with ??, so an unset variable behaves exactly as today. The override must be a base URL with no query string, because "?" and the request are appended to it. The user agent and headers stay the same. A test should check that with the variable unset the URL equals the production one, and that with it set the URL starts with the override and carries the same query. The README or deployment notes probably need a mention of the variable.